The method that adds a batch of values to the GrpcDbParameter collection names its loop variables inconsistently: `it` in the validation pass and `val` in the add pass. Give both loops one clear, descriptive name so the method reads more easily, with no change in behaviour.

The method walks `values` twice. The first loop checks that each element's runtime type is exactly GrpcDbParameter, and throws an ArgumentException naming that type otherwise. That way a single bad element leaves the collection untouched, and subclasses are rejected too. The second loop calls Add for each element. The two loops name the same thing differently, `it` and `val`, and neither name says what the element is. That makes the two-pass, all-or-nothing design harder to follow.

I'll rename both loop variables to `parameter`. Each foreach has its own scope, so reusing the name is legal and no other code changes. The exact-type check, the message text and the order of the two passes all stay as they are. Existing tests for this method should still pass unchanged. A test that a mixed batch with one subclass instance throws and leaves the count unchanged would still be worth having if none exists.